Building this code raises compiler warnings about local variables that are assigned and never read. Examples are the module builder and the compile results in the dynamic session assembly setup, and similar leftovers elsewhere in the solution. We want a clean, warning-free build without changing runtime behaviour, so that real warnings stand out.

In the session setup, the method defines a dynamic assembly in a new AppDomain and calls DefineDynamicModule, storing the result in modBuilder. Later, inside the loop over the *.nsp files, it stores CompileAssemblyFromDom's result in compResult. Neither local is read again, so the compiler flags both as assigned but unused. The calls themselves may matter for their side effects: defining the module, and compiling into memory. So I keep each call and drop only the variable, which leaves behaviour as it is. Deleting the calls would silence the warnings too, but it could change what ends up loaded, so I won't.

The empty catch around the compile stays as it is. Acting on compResult's errors would be a change in behaviour, and that is not this task. The same cleanup fits the sibling files: ignored return values of ExecuteNonQuery, Remove, AddWithValue, TryParse, Seek and the POP3 calls. In one of them count is still read, so it stays. There is no new logic to test. The check is that the build shows fewer of these warnings and existing behaviour is unchanged.